Drawing a trend line crashes when only one point has been selected. The code reads both anchors up front, so with a single anchor it throws before the single-point path can run. A redraw with no current mouse point also fails. A trend line should draw or redraw cleanly with one or two anchors, and with or without a mouse point.

In the setup that allocates the two-point array `p`, the loop reads `SelectedPoint[0]` and `SelectedPoint[1]` unconditionally to find each anchor's x index through `FindXIndexForTimestamp`. The existing comment admits that with fewer than two selected points, `SelectedPoint[1]` throws before the count check lower down, so the single-point branch never runs. I'll bound the loop by `Math.Min(2, this.SelectedPoint.Count)`. That way a single anchor reads only index 0 and falls through to the count check, and the two-anchor case is unchanged. I still need to check that nothing after the loop reads `p[1]` on the one-point path, since that slot stays unset.

In the drawing method, the pane check dereferences `newMousePoint.ChartIdentifier` before the `newMousePoint == null` branch. That branch is meant to redraw between the two stored anchors, but it can never be reached because a null mouse point throws first. Guarding the pane check with a null test is the smallest fix and keeps the rule that a line never spans two panes. A test should cover one selected point without an exception, a null mouse point redrawing from `SelectedPoint[0]` to `SelectedPoint[1]`, and a point from another pane still being ignored.